When a PDF is built from several reports, every custom-table report ends up printing the same table, which is the one set on the shared report builder. Each custom report should be able to carry its own table, so that one PDF can hold several different custom tables.

In the loop that prepares each report, the builder copies its shared tables onto the report, and that includes an unconditional `report.CustomDataTable = CustomDataTable`. Anything a caller set on an individual report beforehand is overwritten, so two custom-table reports in one document always show the same data. The alarm and channel tables are truly document-wide, though the batch table is taken from each stage. The custom table is one that differs per report.

The smallest fix is to copy the shared custom table only when the report has none of its own (`report.CustomDataTable == null`). That keeps existing callers working, since they set the table only on the builder. I'd rather do this than add a new per-report collection on the builder. I'm also updating the XML doc on `CustomDataTable` to describe the behaviour. A test should build a PDF with two custom reports holding different tables and check that each keeps its own. It should also check that a report without a table still gets the builder's table. The "Data with Tags" time-column handling probably needs a look to confirm it reads the per-report table.